When the client gets a 429 and retries, the retried request should carry the same body as the first attempt. Today the only test of that path checks that two requests were sent, not what they contained. A retry that goes out with an empty or already-disposed body would still pass. The test should show that every attempt carries the original body, so that publishing calls with payloads keep working under throttling.

The client builds a fresh HttpRequestMessage on each attempt and reuses the same HttpContent across retries. Disposing the message also disposes its content, so the second attempt can end up sending content that has already been disposed. On the client side I am detaching the content from the message before the using block disposes it, and disposing each discarded response in the retry policy. The test in this file asserts that handler.Requests.Count is 2, along with the status and the second request's URI. It never sends a body, so it cannot catch any of this.

To make the test meaningful, the fake Handler has to capture each body at send time. Reading it later from the stored HttpRequestMessage is not reliable, because by then the message, and possibly the content, has been disposed. So SendAsync becomes async and reads request.Content with ReadAsStringAsync(cancellationToken) into a Bodies list, recording null when there is no content. The dequeued answer is then returned directly rather than wrapped in Task.FromResult. The request list stays, because the test still checks the second request's URI.

The test itself sends a Resource with HttpContent set to a StringContent of "the body", answers 429 and then OK, and asserts that Bodies equals the same body twice. That single equality also pins the attempt count at two. I am renaming the test to say the body is retried too. Other tests that use Handler without content should still work, since null is recorded for them.